Bounty targets are meant to drop better loot. An enchanted item from a bounty target should come with an extra copy. If the target's roll turns up no enchanted equipment at all, the drop should still include a guaranteed enchanted item, so finishing a bounty never feels empty.

Today BountyLoot hooks LootRoller's SpawnNormalItem with a prefix (BeforeEquipment) and a postfix (DoubleEquipment). That handles doubling equipment as each item spawns. Nothing runs once the whole roll is finished, though. If a bounty target's table rolls only materials, such as the hide row, no enchanted item ever appears. A per-item hook cannot know the roll came up empty. I am adding a postfix on LootRoller.RollLootTableAndSpawnObjects. It gets the tables, level, object name, drop point and the spawned list in __result, and passes them to EnsureEquipment. That helper probably still needs to be written or reviewed alongside this.

The guarantee must only apply to real bounty targets, found through the Character → ZNetView → ZDO walk. It must not add a second item when an enchanted one is already in __result. Tests should check two things: a target gets two magic axes while a normal kill gets one, and a target whose roll yields only hide still gains an enchanted axe.